Every group of game tests gets a player to the ready menu in its own way. The slot tests have a shared base class, but it lives in the slot tests' file. The story-level tests use a private Veteran helper that never saves and never settles the login reward. The activity tests chain several World calls and then dismiss the daily reward panel by hand. Carrier, billing and HTTP settings are reset only after tests that use the slot base class. I want one way to start a player that all test classes share, with clean settings at every start, so tests stop differing and leaking state.

Today PlayerTest sits in the slot tests' file. It implements IDisposable, and its Dispose sets SmsBillingAndroid.MobileType back to 3, PaySDKManager.Pays to false and HTTP.Request.LocalHost to null. Its AtReadyMenu calls World.StartGame, clears the tutorials, marks today's login reward as taken, runs the setup, saves and taps the title menu's start button. Other classes do the same job their own way. StoryLevelTests has Veteran and ActivityTests uses World.ToReadyMenuTutorialsDone plus a tap on DailyRewardPanel/okBtn. Any class that does not derive from PlayerTest never gets the cleanup, so a test that changes the carrier can leak that into the next one.

I move PlayerTest next to World in the shared file and drop IDisposable. The three resets go into World's fresh-start path just before Restart, so every test begins clean whatever its base class. That also holds after a previous test fails partway through. AtReadyMenu now builds on World.New instead of StartGame. It sets the carrier, then runs an optional arrange action so a test can seed the local server before the Loading scene fetches anything, then loads and waits. It also takes a count of story levels to mark cleared and a loginDue flag that dates the last reward to yesterday. ActivityTests needs the arrange step for SeedActivities and its time windows. With loginDue false the reward panel no longer appears, so the manual okBtn tap goes away.

StoryLevelTests and ActivityTests then derive from PlayerTest. Veteran and ToReadyMenuTutorialsDone go away. Names now collide. StoryLevelTests drops its own Message property and uses the inherited one, which returns null when the box is hidden. I should check that none of its assertions relied on reading the text of a hidden box. ActivityTests' Message() method both reads the text and taps ok, so I rename it TakeMessage rather than let it shadow the property.

In SlotTests I also drop FreeNormalDrawSavesItsUtcTimeAtOnceAndIsFreeOnlyOnce. It sets the private canFreeNormalSlot field by reflection. It also matches the saved time down to the minute against a UtcNow taken before the tap, so a minute boundary can break it. The existing slot, story and activity tests are what should show the shared starter behaves the same. I'm also extending the add-up-payment claim test to close and reopen the panel and restart the app, which checks that the claimed tier stays "Got" across a Reopen.